When the state permission list contains no valid numeric codes, for example only blanks or non-digit entries, the controlled-companies query builds an empty "IN ()" clause. That is invalid SQL and breaks the query. The filter should instead yield a valid clause that matches no state.

Today the state filter splits filtros.permissao.estados on commas, trims each piece, and keeps only non-empty, all-digit entries. It then joins the survivors into "AND P.codUfSede IN (...)". If nothing survives, the clause becomes "IN ()", which SQL rejects. The surrounding catch only guards building the string, not running the query, so the failure probably shows up later when the query runs. The comment even calls out the empty case as something this repository copies from ListaVeiculosRepository.

I'd rather not drop the clause when the list is empty, because that would widen results to every state for a user whose permission list names none. Feeding "NULL" through DefaultIfEmpty keeps the SQL valid. Since nothing equals NULL, "IN (NULL)" matches no rows, so the user still sees nothing. I'll update the comment to match. ListaVeiculosRepository probably has the same flaw and still needs a look. A test should check that a list of only junk entries produces "IN (NULL)", and that a valid list is unchanged.